Screenshot detection stops working after a while. A PhotosObserver that is registered but held by nothing keeps no reference alive, so it gets garbage-collected and silently stops watching the Pictures/Screenshots folder. Registered observers should keep firing DataUpdated however the caller stores them.

Right now Register only calls StartWatching and returns the instance. Android's FileObserver stops watching once it is collected, so if a caller registers an observer and discards the return value, or keeps it only in a local, the observer can be collected. DataUpdated then quietly stops firing. Asking every caller to hold a field is fragile, and the problem is easy to miss. I'd rather make the class itself keep registered observers reachable.

A static list that Register adds to does that with little code. Because nothing removes entries, every registered observer stays alive for the life of the process. Calling Register twice on the same instance adds it twice, which is harmless but worth a look. If callers are expected to unregister, something probably needs to take the instance back out of the list. I should check whether any such path exists.

A test should register an observer without keeping a reference, force a GC, create a file in the screenshots folder, and expect DataUpdated to fire.